The homepage view model needs three fixes. Its CMS content context does not say where the request comes from, so homepage fetches cannot be told apart from other callers. Callers have no single, orientation-neutral property for the homepage storefront content. Banner image preloading is tied to one concrete image service, so it cannot be swapped or mocked. The homepage should report its request origin, expose that content, and preload banners through the general image service.

Right now the constructor builds `_nativeHomepageContext` by passing only a `CmsContentSource`, which uses the configured page id or "root" when none is set. Nothing tells the CMS layer what kind of caller is asking. I will pass `CmsContentRequestSource.Component` as well, so the homepage is labelled as a component request. I need to confirm that `CreateContext` accepts that second argument and that the fallback to "root" still works.

The view model holds separate portrait and landscape storefront content but has no neutral accessor. I will add a read-only `HomepageStorefrontContent` that returns `PortraitStorefrontContent`. I chose a read-only property over a second stored value so it cannot drift out of sync with the portrait content. Its doc comment should be checked against what it does, because it only returns the portrait content and raises nothing.

In the banner path, preloading currently resolves `NextImageService` directly. I will resolve `IImageService` instead. That depends on `IImageService` being registered in `Ioc.Default`, and I still need to verify that registration. The check that skips empty `ImageURL` values stays as it is.

Tests should cover three things. The context is created with the Component source. The new property matches the portrait content. A non-empty banner URL reaches `ExecutePreloadImage` through the interface.